The form's loaded-state flags have misleading names. Verbose, c6negZcaColoroPlanoCA and b04PointSquare actually record whether the 41A, 42 and 44 files loaded, and many parameters are just called "b". This makes the code hard to follow. The names should say what they mean, and the tests should keep passing.

In the form, ReadFile41A sets Verbose to false before loading and to true once the grid headers are set, so Verbose is really "41A loaded". c6negZcaColoroPlanoCA plays the same role in ReadFile42, and b04PointSquare probably does for ReadFile44. I'm renaming them to loaded41A, loaded42 and loaded44. The parameters named b become fileName, title, version or sheet, and the local "text" holding the chosen worksheet becomes sheet. The LocalizedResources icons get names that describe their use, for example Logo in FormInfo. All of this is a rename only, with no change in behaviour.

The tests read private fields by string through Field<bool>(...). The compiler won't catch a stale name there, so JobTests has to switch to "loaded41A" and "loaded44" in the same change. Those tests still pin down that cancelling a reload keeps the same importer instance and leaves the loaded flag true. Any other reflective or string lookups still need a check.